When publishing an updated ArticoloMG fails, the manager only logs a warning and returns normally, so callers believe the update was saved. The failure should reach the caller as an error, matching how AnagraficaGenerale updates are being handled, so lost updates don't go unnoticed.

Right now, when `biz.Publish(entityToUpdate)` returns false, the method writes a warning with the entity's `CurrentKey` and the result of `Validate()`. It does that only if `Logger.IsWarnEnabled()` is true. Then it falls off the end as if nothing happened. The comment above even says no error reaches the caller. With warnings disabled, the failure leaves no trace at all. The AnagraficaGenerale manager is getting the same fix, and I want both managers to behave the same way.

I'll keep the warning so the validation details still get logged. After the logging block I throw an `InvalidOperationException` carrying the entity key, outside the `IsWarnEnabled` check so it always throws. I'll update the comment to match. Callers that relied on silent success now get an exception, so the call sites still need a look. A test should make `Publish` return false and assert the exception is thrown, and also assert that a true result returns normally.